When a sale (DAV-LS) is finalized in the PDV, only the payment forms reach the local database, and they are stored in the raw shape the page sends. The cash taken in never shows up in the till balance. Crediário sales create no installments. Change given back is not tied to any payment. Because of this, cancelling the sale cannot reverse money or installments that were never recorded. A finalized sale should record each payment line with its change, post cash-like receipts to the open till, and create the customer's installments for credit, all linked to the invoice so that cancelling it can undo them.

Today, after the invoice is saved, the method hands `formasPagamento` directly to `NotaFiscalFormaPgtoAppService().Incluir`. Each element is a dictionary coming from the page, shaped like { formaPagamento, condicaoPagamento, valorPago, ... }, with the form and condition nested as further dictionaries. Nothing in this path writes a `MovimentoCaixa` or a `ContaPagarReceber`. So `SaldoCaixa` ignores the sale, the crediário has no parcelas, and the `troco` the method already has is never attached to a payment. The `tefAppService` field is also declared without being initialised. Any path that reaches it before something assigns it will probably fail on a null reference, so I'll construct it inline like `pdvAppService`.

I'll go through `formasPagamento` once and turn each entry into a flat payment line: fpg_id and fpg_descricao, cpg_id and cpg_descricao, nfp_valor taken from valorPago, nfp_valortroco, and the pass-through fields codigoValePresente, integrapgto, recebimentoCartao and parcelas. The flat lines, not the raw payload, go to `NotaFiscalFormaPgtoAppService().Incluir`. I still need to check that `Incluir` reads these property names. The page may omit keys or send null for condicaoPagamento, so I'll read values through a small helper that tolerates a null dictionary and a missing key. An entry with no formaPagamento is skipped, since it has no form to record.

Change belongs only to cash. The test data registers DINHEIRO as `fpg_tipopagamento` 1, so the change goes to the first type-1 entry while `trocoRestante` is positive, and that amount is subtracted from what remains. Every other line gets a null nfp_valortroco. This means a sale with two cash lines charges the change once, not twice. If there is no cash line at all, the change stays unassigned, which matches what the page should never send anyway.

For the till, I'll reuse the set of payment types that the parcel-receipt flow also posts to the caixa, which is 1, 2, 16, 17, 18 and 20. I do this instead of inventing a new classification, so that both paths agree on what is real money in the drawer. For those types I write an Entrada/Venda movement on the open `ControleCaixa` for valorPago minus that line's change. The movement carries notaFiscalId, the fpg and cpg ids, and the observation "Venda nº" plus the number. Any other type that brings parcelas, with a known cliente, goes to `ContaPagarReceberAppService().Incluir` with the client id, ide.nNF, the invoice id and the parcelas serialized to JSON. I need to confirm that both services accept these arguments and link the records to the invoice. If the cliente is null, no installments are created rather than orphaned ones.

The link to the invoice is what lets cancellation work. `CancelarNfLS` should, after the ERP accepts, remove the sale's movements from the till balance and mark the ContaPagarReceber and its parcelas as estornado. When the ERP refuses, it should leave everything untouched. I still need to look at that method and make sure it finds these records by NotaFiscalId.

The tests should cover several things. A finalized sale should leave the invoice, its payment lines, the cash movement net of change, the crediário installments and the card receipt in the local database. A cancellation accepted by the ERP should bring `SaldoCaixa` back to the opening amount and mark the installments estornado. A refused cancellation should change nothing. A sale where cash pays more than the total should record the change on the cash line and post only the net amount to the till.